The code that writes the TTA file header and the stream descriptor table is full of casts to int on values that are probably already int, and even on the literal 0. This noise hides the on-disk layout and makes any cast that really matters hard to spot. The same cleanup is due nearby: unclear temporary names, garbled Czech region titles and needless casts of null to string. The written files must stay exactly the same, byte for byte.

Today the header writer puts out the signature bytes, then StreamCount and StreamRecSize, a reserved block of StreamCount * 4 zero ints, then MetaInfoLength and the raw meta-info bytes. Later it fills each descriptor with Content, Type, Offset and Length. The audio format block writes AtomCount, PartCount and, when AtomCount > 0, AtomBytes, Channels, SampleRate and BitsPerSample; otherwise it writes a single 0. Every one of these except the signature and meta-info bytes goes through an explicit (int) cast.

The danger in dropping a cast on a BinaryWriter call is overload choice. If a field were a short, byte or long, the bare call would pick another Write and change the byte width, which would break the format without any warning. So before I drop each cast I need to confirm that the field or property is declared int. The literal 0 is already int, so it is fine. Type, Offset and Length on StreamRec are set from int values at the call sites I know of, but I still need to check their declared types. Content is the StreamContent enum, and a bare enum has no Write overload, so that cast is the only one that stays. In the other files, the Progress calls that drop (string)null need a check that no other overload makes null ambiguous. The FTList temporaries become StreamParams, and the region titles get their proper Czech characters back.

A test should save a file with both audio and text streams, and one with zero atoms, and compare the header and descriptor bytes with the output from before the cleanup.